The plausibility check breaks when a measurement arrives with no associated asset, or when its flow sample carries no origin. This happens, for example, when the traffic-flow extension is turned off. Instead of checking the rest, the whole collection or message fails. Such measurements should simply be discarded, and every other measurement should still be judged. Plausible ones must still be sent and implausible ones still dropped.

Today the plausibility manager looks each measurement up with `detectorsByUid.TryGetValue(measurement.AssociatedAsset, ...)`. The comment there already promises that a null or empty UID is discarded along with failing measurements. With a null key, though, that lookup probably throws rather than returning false, so one asset-less measurement aborts the whole run. The flow check has a similar problem: it reads `flow.Origin.Type` unconditionally, and samples without an origin fail there. I will pass `AssociatedAsset ?? ""` so a missing asset falls into the existing "no matching detector" path. I will also compare `flow.Origin?.Type` so a missing origin is simply treated as not calculated. Adding separate skip branches would duplicate the discard path that the comment already describes, so I prefer these two small fixes.

The tests should pin down both entry points. The first calls `CheckPlausabilityAsync` directly on a collection. It holds an implausible DET-102 (flow 3500) and a plausible-looking measurement with a null asset, and it asserts that the collection ends up empty. The second drops a message through the host with a null-asset measurement, a plausible DET-101 and an implausible DET-102 (flow 5000). It expects only DET-101 to be sent. It runs with `TrafficCountToTrafficFlowExtension:Enabled` both true and false, because with the extension off the samples keep no origin.